The monthly employment report ("Raport zatrudnienia za miesiąc …") does not show which selection conditions it was run with. A reader cannot tell whether it covers finished contracts or only active people. The printout should state these chosen conditions in readable Polish.

The test for this report already checks three things in the print preview: the month heading, the column header line containing "Data zmiany\tNr ewid.\tNazwisko i imiona", and one employee row with the change date and no time. It also checks that the conditions window still accepts clicks after the preview. Nothing checks that the filters chosen in that window appear on the printout. That is the gap. It fits the wider work of giving grids and choice lists Polish captions instead of raw column names.

The report code probably needs to write a conditions line into the header. That code still needs a look to find where the header text is built. In the test I assert only substrings: " (zakończone): " and "status osób: aktywne". This ties down the chosen values and their Polish wording without fixing the label in front of "(zakończone)" or the whole line layout. I should also confirm that the test really selects the "zakończone" option and active persons. If it does not, these strings would appear only by chance.